The HTTP downloader misbehaves when a download fails or is restarted. A server error response such as a 404 or 500 is saved to disk as if it were the file. Cancelling does not stop a transfer that is already streaming the body. When an old download fails after a new one has started, it marks the new one as no longer downloading. Its cleanup can also delete whatever file the current `Path` points to instead of its own partial file. Each download attempt should stay independent of the others, and a non-success response should count as a failure.

Right now the start routine replaces `_source` with a new `CancellationTokenSource` and then reads `_source` again inside the running task. `GetAsync` uses `_source.Token`, but the body loop calls `ReadAsync` without any token, so once headers arrive, cancelling has no effect until the stream ends. The response status is never checked, so an error page goes through the normal streaming path into the output file. On failure the catch block calls `DeleteFile()`, which deletes the current `Path`. It then posts a message that sets `IsDownloading = false` no matter which attempt is failing. If a caller cancels and restarts, possibly with a different `Path`, the old attempt's failure can delete the new target and clear the flag for the new download.

My fix is to have each attempt capture its own state when it starts: a local `source` taken right after `_source` is created, and a path that stays fixed for the whole attempt. I need to check that such a local `path` is set up before the task runs, because the file stream and the cleanup both depend on it. `DeleteFile` gets a static overload that takes a path, and the existing no-argument version calls it with `Path`, so other callers keep working. The posted failure handler compares `_source == source` and clears `IsDownloading` only if this attempt is still current. `OnDownloadFail` still fires either way. I call `EnsureSuccessStatusCode()` right after the headers arrive so that bad statuses go to the existing catch, which deletes the partial file.

Tests should cover three things. A 404 should raise `OnDownloadFail` and leave no file behind. Cancelling in the middle of the body should stop the reads promptly. An old attempt that fails after a restart should leave the new attempt's `IsDownloading` and file untouched.